Building the chart dataset fails, or drops the wrong data, whenever a column's display caption differs from its internal name. Captions left in the available list should drop the columns they label, so that any column with a friendly caption works.

GenerarDataset copies DataSetGrafico and, for every string still in objListViewOrigen, calls Columns.Remove with that string. That overload looks the string up as a ColumnName. The list holds captions, though, so when a caption differs from the column's name the lookup misses. Remove then probably throws for a missing column, or takes out a different column that happens to have that name. The fix is to match on what the list actually holds: I walk the copy's first table and remove the column whose Caption equals the entry.

I considered keeping the list of names in step with the captions, but matching on Caption keeps the list as it is. Removing an item inside a foreach over Columns changes the collection being walked, so I break right after the removal. One side effect is that only the first column with a given caption goes. A caption with no matching column is now skipped without any error. A test should use a table whose captions differ from its column names and check that exactly those columns are gone from the copy. It should also check that DataSetGrafico still has all its columns.